The TopazHD device code has picked up noise that makes it harder to read and maintain. Default signature field dimensions are written in hex. Log messages call ToString() inside interpolated strings for no reason. One log line has a typo ("Mininizing"). The DeviceInfo getter builds two attribute arrays that are never used. Some strings are wrapped in string.Format around an already interpolated string, so version text containing braces could fail. I want this tidied up so that log output and reported values stay the same and the version info is built reliably.

The class starts with a default _fieldInfo whose width and height are written as 0x4a and 0x15e. These are 74 and 350 in decimal. Field sizes are pixel counts, so decimal is the natural way to write them, and the hex form only makes a reader stop and convert. I will write them as 74 and 350. The values do not change, so whatever later reads _fieldInfo.Value.Width and Height, such as the SIGIMAGE request, gets the same dimensions.

The dispose path logs type names with typeof(GemViewTopView).ToString() and _GVForm.GetType().ToString() inside interpolated strings. Interpolation already calls ToString on the value, so the explicit calls add nothing and the logged text stays the same. The same applies to assmName.Version.ToString(). I will also fix the "Mininizing GemViewTopView" typo. Anyone grepping logs for the old spelling would need to know, but that seems unlikely to matter. Two log calls, in Activate and DoAction, put a $ on a literal with no placeholders and then concatenate. I will drop the $ and keep the concatenation. Converting them to full interpolation would also work, but keeping the concatenation is the smallest change.

The DeviceInfo getter deserves the most attention. It assigns attributes twice, first from AssemblyProductAttribute and then from AssemblyTitleAttribute, and never reads either result. That is dead work and I will remove it. More important, VersionInfo is built as string.Format($"..."). The interpolated string is evaluated first and its result is then used as a format string. If the assembly name or the text from _GVForm.HyperDrive_GetVersionInfo() contains a { or }, string.Format will throw a FormatException or produce mangled output. The device's version string is the realistic risk here, because we do not control it. Using the interpolated string directly removes that hazard and keeps the normal output the same.

I also want to shorten the fully qualified names. System.Reflection.Assembly and System.Reflection.AssemblyName become Assembly and AssemblyName, and SigToolESIDeviceGV.SigDataTypeEnum becomes SigDataTypeEnum. This only compiles if the right using directives are in scope. I still need to check that the file imports System.Reflection and that SigDataTypeEnum resolves without its qualifier. I also need to make sure no other SigDataTypeEnum in scope makes the short name ambiguous or points to the wrong type. If a using is missing, I add it at the top of the file. No other files should need to change.

Edge cases are few. Interpolating a null Version yields an empty string, whereas Version.ToString() would have thrown. For the executing assembly, Version should always be set, so behaviour is effectively unchanged. The GetType() output inside interpolation matches the old explicit ToString exactly, so the log lines stay identical apart from the typo fix.

A test should check that the default field info still reports width 74 and height 350. It should check that DeviceInfo.VersionInfo still has the form "name: version", followed by "; " and the form's version text when a form exists. Ideally it should also show that a device version string containing braces no longer throws and appears verbatim. Beyond that, a build confirming that the shortened type names resolve is the main safeguard for this cleanup.